The test checking that a single music track replays when it ends runs the engine wait on a thread-pool task with a timeout. If the music hangs, that task can keep spinning and hold up or starve the rest of the suite. The test should fail cleanly without leaving anything behind.

Today the looping-music test wraps Engine.Wait(31) in Task.Run and waits up to 10000 milliseconds for it. A timeout fails the assertion, but the task keeps running on a thread-pool thread. If playback really hangs, that wait likely never returns. A stuck pool thread can slow other tests that use the pool, and it can probably keep the runner busy at shutdown. Task.Run gives no way to keep the work off the thread pool.

I'll run the wait on a dedicated Thread with IsBackground set to true and call Join(10000). That keeps the same 10000 millisecond timeout and the same "the music hangs" message. A background thread won't keep the process alive, and the thread pool stays free. Cancellation would need Engine.Wait to support a token, and it probably doesn't, so a background thread is the simpler choice. The using directive for System.Threading.Tasks changes to System.Threading, and nothing else in the file needs Tasks. The test still checks that "AudioSource.Play: solo" appears exactly twice.